The protocol classes each carry their own copy of the same line-splitting code in NextMessage, and their own copy of the "parameter at index as a number, else zero" parsing in Command. Behaviour should stay exactly the same, but the logic should live once in the shared protocol base, so a fix lands everywhere.

Today one protocol splits its received buffer on '\r' and another on '\n', with identical bodies otherwise. Each takes the buffer as a string, finds the first end character, returns null if there is none, removes everything up to and including that character from the StringBuilder, and returns the trimmed text before it. Two Command overrides likewise parse the first and second parameters with the same null-and-length guard, defaulting to 0. So I'm putting two protected static helpers on the abstract base: one takes the end character as an argument, the other takes the index. Keeping them static and protected keeps them out of the public protocol surface.

The edge cases carry over unchanged. A buffer without the end character is left untouched and gives null. A null or short parameters array gives 0. A non-numeric parameter still throws from int.Parse. Tests should pin down splitting with '\r' and with '\n', partial lines staying in the buffer, whitespace trimming, and missing parameters becoming zero.